The obstacle producer test calls the private `Start` method on `ObstacleProducer` directly through reflection. That couples the test to a method name and its visibility, and it skips the usual lifecycle. The test should drive the component through a simulated frame, the way the engine would, so it checks real startup behaviour.

Right now the test builds an `ObstacleProducer` and assigns `Crate00` and `Crate01`. It then looks up the non-public instance method "Start" with `GetMethod` and invokes it. After that it calls `genObstacle(0)` and expects a single "(Clone)" part. The reflection call is brittle: renaming `Start`, making it public or moving setup into `Awake` would break the test or let it pass for the wrong reason. It also doesn't exercise the component's lifecycle ordering.

Instead, I'll import the `StandIn` namespace and call `Host.RunFrame()`. I expect that to dispatch pending lifecycle callbacks, including `Start`, to newly added components. I still need to confirm `RunFrame` calls `Start` once for components added before the frame. I also need to check whether it runs `Update` too, which could change producer state before `genObstacle`. The assertions stay as they are. They should still pin down that exactly one clone of the chosen crate is produced, which now proves `Start` ran through the host.